On Mono, the selected-row highlight gradient in the custom grid control gets no real width. The visible-columns width comes back as zero, so the gradient rectangle spans only the negative scroll offset. Selected rows should show a gradient across the visible columns on Mono just as on .NET.

The row prepaint handler builds a rectangle named leftColumn to paint the selected-row gradient. Its width is Columns.GetColumnsWidth(DataGridViewElementStates.Visible) minus HorizontalScrollingOffset. On Mono that call returns 0, so the width comes out zero or negative and the gradient is lost. Nothing is wrong with the subtraction. Only the source of the total width is broken. The comment about OnScroll repainting on horizontal scrolls still holds.

I'll compute the total myself. I cast Columns to DataGridViewColumn, keep the columns with Visible set, and sum their Width. That needs System.Linq. It matches what GetColumnsWidth(Visible) should return on .NET, so behaviour there should stay the same. I'll leave a short comment noting why the built-in call isn't used, so nobody "simplifies" it back. A test should pin down that on Mono, with a selected row and no horizontal scroll, the rectangle width equals the sum of visible column widths and is not zero.